With --log-state, the start logs the state tree once a second. When a confirmed ReturnToMenu reloads the scene on the frame a log is due, the line shows the old, torn-down game and not the new one. The log should describe the game that is actually running, so that logged runs can be compared.

The run loop calls GameHost.Frame() and then logs whenever logState is set and GameTime has reached nextLog. A reload, though, builds the new scene at the end of the frame, and the new game only starts on the next frame. A log written right after that frame therefore catches a state between the old game and the new one. I wrap EngineHost.SceneLoader so the loop can tell that a load happened during the current frame. The flag is cleared before each Frame(), and logging is skipped while it is set. Because nextLog does not advance, the same second is logged on the next frame, after the new game has started. Wrapping the loader seems simpler than guessing reloads from other state, and the loader the host already uses is still called. The wrapper probably remains in place after the loop, which matters for tests that call Main repeatedly. That needs a look.

A test should script a menu Command, two Vertical+ presses and a Confirm at 12.0s, then run for 12.5s. It should check that there are no errors and that "garterexGameStateMachine > garterexGameState_Menu" appears exactly 13 times.